The baud-rate combo setters, SetCmbBaudAndLock and SetCmbBaud, build a local list of accepted items that nothing ever reads. It is dead code that confuses readers. I want it gone, and the same cleanup done in the sibling implementation, without changing how the combo box is filled or selected.

In SetCmbBaudAndLock and SetCmbBaud, each accepted baud string is added both to a local tmplist and to cmbBaud.Items. From the lines I'm touching, tmplist is never read. Selection depends only on resultSelected and cmbBaud.SelectedIndex. So the list is leftover bookkeeping and costs allocations for nothing. I'll delete the declaration and the Add call. I won't repurpose the list, for example to validate before touching the combo. That would change behaviour, because right now items are cleared and added before any failure is caught. The other implementation has the same unused list and a vague local called flag. I'll remove the list there too and rename flag to resultSelected to match.

Behaviour should stay the same. When selected is not among the accepted items, SelectedIndex is set to 0. If no item was accepted, that assignment throws, and the existing catch returns false. A test should pin exactly this: the combo's contents and selection for a mixed valid and invalid list, a selected value that is absent, and the empty-result false return.